Two Word exercises, AU3x4806 (page numbers in the footers) and AU3x4811 (a cross-reference to a bookmark), have no automated check that the grader awards them full marks when solved correctly. They are also missing from the check that an untouched document does not score full marks. Without both checks, a grading regression on either exercise goes unnoticed. Add coverage for both directions.

The UnitTests48 class already holds solved-exercise tests such as the one for AU3x4817. Each one runs a unit through Run with a lambda that drives the Word object model, then passes the result to AssertScore with 100. I need the same for AU3x4806 and AU3x4811.

For AU3x4806, my solution turns on different odd and even headers and footers by setting OddAndEvenPagesHeaderFooter to -1. Then, for sections 1 and 2, it writes "Page " into both the primary and the even-pages footer and adds page numbers: left-aligned in primary footers, right-aligned in even ones. That assumes the exercise document has at least two sections and expects this layout, so if the score is wrong, the exercise definition is the first place I'll check. For AU3x4811, I insert a PAGEREF field with "Part0 \h" just before the end mark of the last paragraph. Placing it at End - 1 keeps the field inside the paragraph instead of after the final paragraph mark. The bookmark name Part0 is my assumption about the document and still needs confirming.

The negative side matters as well. WithoutTheLearner.ScoresLess asserts that running a unit with no actions gives no result or a score below 100, so I'll add both units to its InlineData list. That guards against a grader that passes on the starting document.